When a DW message arrives without a `lane_id` header and parsing fails, nothing useful reaches the log. The error path itself blows up. Other handlers, such as the WorkFlow Engine handler, swallow errors silently. I want every parse failure logged with whatever headers exist, so malformed messages can be diagnosed.

Each message handler in `MessageController` catches parse exceptions. It then builds its error text from `ToUTF8(received.Message.Properties.Headers["opcode"])`, and for DW also from `["lane_id"]`. If a header is absent, that indexer probably throws inside the catch block. The original `NLog.Logger.Error` call is then never made, and a second exception escapes. The WorkFlow Engine handler has an empty catch, and the Passages loop does a bare `continue`, so failures there leave no trace at all. I'll add a small `HeaderText(headers, key)` helper that returns an empty string for a missing key. I'll use it in every handler's catch, and add logging to the two silent spots. I prefer this to sprinkling try/catch or `ContainsKey` checks at each call site.

The test publishes `EV_L2_QUEUE_SIZE` with only `size`. It records `Log().Length` beforehand so that only new output is searched. It waits for the DW error line with the opcode and an empty lane id. It then sends a valid `EV_L2_QUEUE_SIZE` and checks `QueueSize` updates to "4", which shows the controller keeps working afterwards.